When sending over the serial port fails for a reason other than a MobileException, the failure only goes to the database log. Subscribers to ComServiceErrorReceived never learn that the send failed. Every failed send should reach them so callers can react.

Today the send method in ComServiceOpenNETCF has two catch blocks. A MobileException is passed to ComServiceErrorReceived. Any other exception is only written with Logging.Instance.LogToDatabase. A failed open or write, or a null message, therefore stays invisible to callers. The class summary describes exactly that split. The sibling SerialPort-based service has the same gap in its send path, so both classes should change together and behave the same way.

I'll keep the database logging and also raise the error event. I'll wrap the exception in a new MobileException, using its message and keeping the original as the inner exception, because the event carries MobileException and listeners already expect that type. Changing the event signature would break subscribers. The summary comment needs to say that a failed send goes to both places. A test should make the send fail with a non-Mobile exception, such as a null message, and check two things: the error event fires with the original as InnerException, and the exception is still logged.